In EnforceEndpointInterfacePolicy, the tray-icon policy value sits in a local with the generic name "flag", so a reader cannot tell what it holds without tracing the expression back. The local should have a descriptive name, with behaviour and log output staying exactly as they are.

Today the code reads svcPolicy?.EndpointInterfaceOptions.ShowTrayIcon, falls back to false through GetValueOrDefault when the policy or setting is missing, and stores the result in a variable called flag. That value is only logged as the ShowTrayPolicy setting and does not gate the launch. The generic name hides that it is the ShowTrayIcon setting. The same cleanup is happening elsewhere, where names like text and iEAPlugin are being replaced with decrypted, response and plugin.

I'll rename the local to showTrayIcon, matching the property it comes from, and update its one use in the log message. I'm not inlining the expression into the log call, because a named local keeps the default-to-false meaning clear. The log text and the evaluated value stay the same. I still need to check for any later uses of flag further down the method, probably inside the session loop, so those get renamed too. No new test is needed beyond confirming that the build passes and the logged output is unchanged.